Clean up the code that works out the next tree code before the file-open dialog. It reads the last child node's tree code through a one-element string array, which is roundabout and hard to follow. The result should stay the same but read plainly.

Right now, when the current row's node has a last child, the code reads that child's colTreeCode cell (offset by ColFixed). It converts the value to a string and wraps it in a single-element array named strs. Then it indexes strs[0] twice to take the last four characters and parse them plus one into treecodei. The array does nothing. It is probably left over from a split or a copy-paste, and it makes the reader wonder whether more elements were ever meant to be there.

I'll replace it with a plain local string, lastCode, and use that directly in the Substring and int.Parse call. The behaviour stays identical. A code shorter than four characters still throws, and so does a code whose last four characters don't parse as an int. I'm not hardening that here. A test should confirm that a last child ending in 0007 still yields treecodei 8.